The Account Detail report does not respect a cashup when it is run for one. Every other report in the cashup tests returns only the first cashup's data, but Account Detail still picks up receipts from other cashups, such as a second cashup closed on the same day. Running Account Detail for a cashup should list only the payments of receipts that belong to that cashup. Without this, a cashup's printout overstates customer account activity and disagrees with the other reports for the same cashup. The cashup report tests should also cover Account Detail.

In AccountDetailReport, the receipt criteria are built in PrepareCriteria. It always inner-joins active rpayments and then narrows by end-of-day, clockin and the finalized date range. A cashup is available where the count query runs, but it never reaches PrepareCriteria or ListData. When the report is called for a cashup, nothing restricts receipts by `r.cashup`. The result is whatever the eod, clockin and date constraints let through. In the test fixture, both cashups share the same session, clockin and day, so those constraints cannot separate them.

The fix is to pass the cashup through both paths, the distinct-count query and the paged ListData subquery, and add `r.cashup == cashup` in PrepareCriteria next to the clockin condition. Both paths must use the same criteria, or the page count and the rows will disagree. I could try to turn the cashup into a date window instead, but two cashups on the same day would overlap. The receipt already carries a cashup reference, so filtering on it directly is exact. A null cashup adds no condition, so callers that filter by eod, clockin or dates alone should keep their current results. The main report method's call into ListData also needs the extra argument.

The shared fixture builds two cashups from five days ago, with tips of 1.00 and 2.00. Its cash payment currently has no customer and no tip_brutto. Account Detail is probably about customer account activity, so I will give each payment the guest customer and set tip_brutto to the tip. The payment then looks like a real customer payment with a tip, and its total_brutto of 10 plus tip stays consistent. I will update the summary comment to say the cash payment is made by that customer.

The new assertion runs Account Detail for the first cashup and reads the "rpaymentsDS" rows as AccountDetailReport.RPaymentSum. Calling Single() pins down that the second cashup's payment is excluded. The value 11.00 for rpayment_paid_brutto pins down that the row comes from the first cashup's payment (10 plus a 1.00 tip) and not the 12.00 one.